In the Front1000Spark bottom-detection step, the crop of the located bottom region from sparkMatForFind is stored in a variable named resizedDebug0. That name suggests a throwaway debug image, not the real bottom part. It should carry a name that says what it holds, so the method is easier to read and maintain.

The code finds the bottom in a resized crop and maps that rect back to absolute coordinates through ResizeRectByMat and TransportRectToPoint. It then crops sparkMatForFind at absoluteBottomPosition with GetCropMat and registers the result with AddDisposeMat. The result goes into resizedDebug0. That name is misleading in two ways. The crop comes from the full-size find mat at absolute coordinates, so it is not a resized image. It also isn't limited to debug output; the actual debug drawing goes to sparkMatForFindDebug. Renaming it to bottomPartMat describes what it is: the bottom part of the spark image.

This is a pure rename, so behavior stays the same, and it still has to be registered for disposal. Any later uses of resizedDebug0 further down the method, such as other crops or saves, need the same rename. I still need to check the rest of the method for them, or the build breaks. No new test is needed beyond confirming the bottom detection results stay unchanged.